Across the persistence readers, the code that attaches nested detail lists to each row is cluttered. It creates an empty list that is thrown away at once, assigns it through a temporary variable, and carries stray punctuation and casts. I want this tidied so each row's details are set directly. Behaviour must stay exactly the same, and the code should be easier to read and review.

In this reader, each expense row builds `comDetalles` as a new empty `List<ExpandoObject>`. It then overwrites that list with the result of `getGastosMovs(int.Parse(Reader["idgasto"].ToString()))` and copies it into `newObject.gastosmovtos`. The empty list is never used, so the allocation and the extra variable are pure noise. I assign the call's result straight to `gastosmovtos`. The lookup still runs per row while the reader is open. A null or non-integer `idgasto` still throws from `int.Parse` into the catch that logs and rethrows. The row is still added only after its details load. The comments describing this stay accurate, so I keep them.

The same pattern appears in the other readers: expenses, purchases, checks and their payments. I apply the same collapse there, along with trivial cleanups such as a doubled semicolon and a pointless `IDictionary` cast. There is no behaviour to test beyond the existing paths. A quick check that `gastosmovtos` is still populated for valid ids, and that a bad id still throws, is enough.